After a member signs in, the app fetches that member's orders. If that request fails, for example when the app is offline, the failure is not caught. The loading view never stops and no message appears. This happens for a normal sign-in and for a sign-in with the random password sent by forgot-password. A failed order fetch should end like a failed sign-in: stop the loading view, show the generic connection error, stay on the sign-in screen, and leave nobody signed in.

Today, when MemberDataStatus is 1 or 6, the sign-in flow awaits FlightOrderRepository.FUNGetAppOrderSales(account) outside the try block that turns sign-in failures into the error message. So an exception from that call is not handled there. The loading view is left running, and ThisMemberModel stays set even though the flow never reaches StartActivity. In the status 6 branch the loading view is only stopped just before StartActivity, so it is left up in that case too. I want both branches to behave the same as a failed sign-in.

I could move the whole branch into the existing try, but that would also catch exceptions raised while building intents. So I'm wrapping only the order request in each branch. On failure it calls loadingMV.SetStop(), then FlightTicketFun.ErrorMsg(this), then clears ThisMemberModel to null and returns, so the member is not half signed in. I'm keeping separate handlers for the two branches because status 6 stops the loading view later than status 1.

The test should take GetAppOrderSales offline and sign in once with the normal password and once with the forgot-password random password. Each time it should check that the screen stays on ActMemberLogin, that the "連線錯誤" dialog appears, that nothing crashes, and that ThisMemberModel is null.